In MainMenuController.GetKycStatus, the local variables have misleading names. The KYC request payload is called loginData, and the player's personal details object is just called Data. Rename them so they describe what they hold, which helps anyone reading or extending the KYC flow. Behaviour must stay exactly the same.

GetKycStatus builds a KYCStatusData object and fills in userId from GlobalGameManager.USER_ID and emailId from the player's personal details. It then sends the object as JSON with RequestType.GetKycDetails, passing OnServerResponseFound as the callback. The object is named loginData, which is probably left over from login code, so a reader could think a login payload is being sent. The details object is named Data, which tells the reader nothing. I'm renaming them to kycStatusData and playerPersonalDetails so each name matches its type.

This is a rename of locals only. The request type, the flags, the callback and the field assignments all stay the same. Because the variables are local to this method, nothing outside it needs to change. The serialized JSON depends on the field names of KYCStatusData, not on the variable name, so the payload is unchanged. A test would check that GetKycDetails still receives the same userId and emailId values.